Unit static constructors across the data-access providers register their shutdown handlers through a System routine named __na72c6c8fc57917a5275fac75. The name gives no hint of its purpose, so every call site is hard to read and review. The routine should have a name that says it registers a finalization handler.

In this SQLiteDac static constructor, the class constructors for LiteConstsUni, DBAccess and Db run first. Then Finalization is passed to Elrevia.Delphi.Units.System.__na72c6c8fc57917a5275fac75, and then InitializeClasses runs. It is unclear why the routine carries that name. The surrounding comments in sibling units say what it does: it registers a _FinalizeHandler that runs at unit shutdown. I plan to rename it to AddFinalization in System and update every caller, including this one. This file passes the method group Finalization directly, so the delegate type is inferred. Other units wrap it in new _FinalizeHandler(...). One caller in the ODAC parser uses the @-prefixed identifier form. All of these forms must compile against the new name.

Only the name changes. The call order stays the same: registration still happens before InitializeClasses, and the other units keep the same order. I am not adding a forwarding alias under the old name. If I did, the unclear identifier would remain, and so would two ways to reach one routine. I still need to search the whole solution for any remaining reference to the old name, including callers outside the files I have already updated, or the build will break. A test should check that a unit's Finalization still runs at shutdown after registering through AddFinalization.